The gift popup currently has no constructor that sets it up, so none of its wiring happens. The close, OK, tab, send-gifts, send-spins, send-coins, invite, collect-all, connect and next buttons do nothing. The popup's dependencies, such as analytics and the UI factory, are never assigned. The collect-all intro tooltip has no way to go away: it should close when the player touches the screen, or on its own after about five seconds without a touch. The popup needs to be fully working and its tooltip must never get stuck on screen.

The class declares its scene-object fields and several handlers, such as SendSpinsBtnOnClicked, which calls _analytics.TrackUI. Nothing subscribes those handlers to the buttons, though, and nothing assigns _uiFactory, _analytics, _touchHook, _timer or the tab mode switchers. The popup therefore shows up inert, and any handler that did run would reach for a null _analytics. The fix is a constructor that takes the root scene object, UIFactory, RenvatraAnalytics, Navigator and NavigationStack, and passes the root on to the base class.

For the tooltip I want one path that closes it. A TouchHook named "GiftPopup" is built from the navigator, the navigation stack and the platform's GameThreadEnvironment. Its Canceled event stops the timer and calls Tooltip_HideElement. The auto-hide is a one-shot GameTimer on the game's FramePulse, and I stop it straight after creating it so it only counts while the tooltip is actually up. When it elapses, it cancels the hook rather than hiding the tooltip itself. If the timer hid the tooltip directly, the hook could stay active and keep taking touches. Routing through Cancel means a touch and a timeout end in the same place. Because Canceled stops the timer, a touch made before the timeout also keeps the timer from firing later. Whether Cancel is harmless on a hook that is not active still needs a look. The interval is a named constant of 5000 ms.

The rest is wiring. Both tab mode switchers start as WindowFrame_ShowPreloader. The close and OK buttons go through HandleCloseButton. The collect tab opens the collect view, while the send tab and send-gifts buttons both open the send view. The remaining buttons go to their existing handlers. TouchHook needs the EventStreaming.Service using. A new OnlyForScenes hook mode, in which touches outside the given scenes are taken, probably belongs where the tooltip is shown; that still needs checking. Tests should pin down three things: the tooltip hides after the interval, a touch hides it and stops the timer, and each button reaches its handler.